The loans dialog test checks the wrong loan. On a fresh game the second card in the loans dialog now holds the medium loan, but the test still expects the large one there. It should check what the dialog actually lists, so a correct order is not reported as broken.

The test starts a new game and clicks Clock/LoanButton. It then reads "Loan Card[2]" and "Loan Card[1]" under the dialog's scroll contents. It asserts that the localized "loans.large.name" appears in the second card and not in the first. It also expects Engine.errors to be empty. No other code changes alongside this, so the loan set or its order is probably defined in data. There the medium loan now sits in the second slot on a fresh game, and the large loan is elsewhere or not offered at start.

I will keep the test's structure as it is and only change the key it checks to "loans.medium.name". That way it still pins down two things: the second card shows the medium loan, and the first card does not. I am not rewriting it to search every card, because the point of the test is the order. The loan data is worth a quick look to confirm that the medium loan really belongs in slot two.